Effects can only be played today by building a VFX manager for a world, asking it for an instance, then placing, scaling and starting that instance by hand. Callers want a single call that plays a named effect at a position, with a scale given in percent and a rotation, from the active world. They also want a matching way to hand the effect back afterwards. Without this, every menu repeats the setup and has to track which manager it used.

Right now VFXManager is built for a world. GetInstance(filename) hands out an effect, ReleaseInstance takes it back, and Destroy tears down every object, whether handed out or not. Nothing places or starts an effect, and nothing on the type itself reaches the active world. I plan two additions. The first is an instance PlayAsync(filename, scale, posX, posY), which gets an instance, sets X and Y, sets UniformScale to scale / 100f so callers can pass percent, starts it, and returns it through Task.FromResult. The second is a static PlayAsync with two extra rotation arguments, which forwards to a shared manager and then calls SetRotation. Because the task is already complete, reading task.Result there cannot block.

The shared manager is cached in a private static field. It is rebuilt whenever GameApplication.Instance.World differs from the world it was made for, so a world switch never hands out effects from a stale world. The static Release forwards to shared?.ReleaseInstance, so calling it before anything has played does nothing. Code that owns its own manager should keep releasing through that manager rather than the static one, as the SOLO control already does with ReleaseInstance. I still need to confirm that VFX exposes SetRotation, X, Y, UniformScale and Start as used here. Tests should check that a scale of 100 gives a UniformScale of 1, that position and rotation are applied, that the effect is started, that one world reuses one manager and a new world makes a new one, and that Release with no shared manager is harmless.